The spatial query code for observation data does not build any more. It selects SQL per database system by naming members of the database-system enumeration, and those names (MS_Access, SQL_Server, SQL_Server_CE, PostgreSQL, Oracle_Direct) no longer match what the enumeration defines. The wider project has been moving to one consistent set of member names for Access, SQL Server, SQL Server Compact, PostgreSQL and Oracle. This class should use that set so it compiles again. Each database system must still get exactly the same filter behaviour as before: the same UPDATE or INSERT statements, the same batching, and the same fallback branch.

This class branches on Application.Database.DBMS in several places. For Access it sets Flag_Filter=1 on tblDaten, either for a single GUID_Daten or for the whole extent in one UPDATE built from sWhere_xWGS84_yWGS84. SQL Server, PostgreSQL and Oracle each build their own "INSERT INTO " & FilterTable statement in a batching loop. One Select groups SQL Server, Oracle and PostgreSQL to turn the GUIDs_Daten list into a joined GUID string. In the per-record loop, Access and SQL Server CE call Access.Execute for each row, and every other system adds the GUID to GUIDs_Daten for a batched insert later.

The cause of the failure is naming and nothing else. The enumeration now uses e-prefixed members: eAccess, eSQLServer, eSQLServerCompact, ePostGreSQL, eOracle, and eMySQL elsewhere. The other files touched alongside this one show how scattered the old spellings were: Access, SQLServer, SQL_Server, SqlServerCE, POSTGRESQL, Oracle, OracleODP. Each call site had drifted on its own. So the fix is to point every reference in this file at the unified names. Adding aliases to the enum would only keep the mismatch alive.

The mapping is mostly one to one. MS_Access becomes eAccess, SQL_Server becomes eSQLServer, SQL_Server_CE becomes eSQLServerCompact, and PostgreSQL becomes ePostGreSQL. Oracle_Direct needs more care. In other files both a plain Oracle member and OracleODP now map to eOracle, so the separate Oracle variants collapse into one. In this file only Oracle_Direct appears, so moving it to eOracle cannot produce a duplicate Case label or swallow a branch that used to be separate. Still, I want to check whether any code assigns DBMS from an older Oracle variant that used to miss these branches and will now reach them.

I am deliberately not changing which branch each system reaches. The two single-GUID Selects name only Access and send everything else to Case Else. The per-record loop pairs Access with SQL Server Compact. The extent Select lists four systems explicitly. Every Case keeps the same membership, with only the spelling changed. The SQL strings, the commas passed to FormatGUID, CommandTimeOut and OLEDBTransaction all stay as they are.

Beyond this file, every remaining reference to the retired member names across the project still needs a look. The compiler will flag them, but comparisons with <> or = and calls such as ClsGlobalFunctions.DBMS(connection) may also depend on the enum's numeric values. If any of those values are stored or persisted, renaming the members must not renumber them, and the enum definition should be checked for that.

A test should set DBMS to each value in turn and confirm the dispatch. For eAccess, the Flag_Filter UPDATE runs against tblDaten and nothing is inserted into the filter table. For eSQLServer, ePostGreSQL and eOracle, the INSERT INTO FilterTable path runs, and a list of GUIDs is joined for the filter. For eSQLServerCompact, the per-record loop executes an immediate UPDATE rather than adding to GUIDs_Daten. An empty GUIDs_Daten list should still return True straight away. Beyond that, a clean build is the main thing to confirm.